The test suite pins down some things it should not. In the framework tests, one case nests a whole message inside another two levels deep, with the inner messages encoded while the outer one is written into the shared encode buffer. That is not a guarantee the framework makes. Trim it, along with similar cases in other test files, so the suite only asserts behaviour we mean to keep and stays green.

The test `MessageFieldCarriesAWholeMessageInsideAnother` declares two helper classes, `Envelope` and `Middle`. Each has a `Payload` IE with a `CMessageField`, so an `Envelope` carries a `Middle`, which carries a `VtpSessionMessage`. The test sets `ieEndPointAckSize` on the innermost message and an `After` int after the nested field, runs `RoundTrip<Envelope>`, and checks the size, the absent `ieEndPointData` and the trailing 77. Its own comment says the inner messages encode into the shared buffer while the outer one is still being written. That re-entrant use of one buffer is what it really tests. I don't want that pinned as a contract. The message round-trip tests in the `SharedEncodeBuffer` collection are also losing their `Own` helper and `DisableSharedEncodeBuffer`, which points the same way.

I'll delete the test and both classes, since nothing else here probably uses them. I'll check that no other test names `Envelope` or `Middle` before I drop them. `RoundTrip` stays because other tests use it. Once the helper is gone, the round-trip tests in the other file have to pass with plain `new` messages. That run is the one to watch. Nothing new needs writing. `ATruncatedBufferIsRefused` and the tests before it stay as they are.